In TrimPropertyName, the local variables for the bracket positions are called index1 and index2. These names don't say which bracket each one marks, so the substring arithmetic is harder to read and check. The variables should get descriptive names, and the method's behavior must stay exactly the same.

TrimPropertyName finds the first '[' with IndexOf and the last ']' with LastIndexOf. If both are present, it returns the text between them, so "[3]" gives "3". Otherwise it returns the input unchanged. The logic is fine. The problem is that index1 and index2 make a reader work out which one is the opening bracket before they can check the Substring length expression. I'm renaming them to openIndex and closeIndex. This is a purely local rename, so nothing outside the method is affected. A helper or a regex would change more than needed and might alter behavior.

The edge cases stay exactly as they are. If ']' comes before '[', the computed length goes negative and Substring throws. A string like "a[b]c" still drops everything outside the brackets. A test should confirm that "[3]" returns "3", that text without brackets comes back unchanged, and that text with only one bracket also comes back unchanged.